The drawing module that handles enhanced metafiles has no way to find out how large a metafile is in pixels. Code that scales or places an EMF handle has to guess or skip it. I want a call that takes an EMF handle and returns its width and height in pixels. It should return 0 for both when the handle is 0 or the header cannot be read. It should still give a sensible size when the metafile's pixel bounds are empty but its physical frame is set. Without this, metafile pictures cannot be sized to match bitmaps.

Right now this module has nothing that reads an enhanced metafile header, so no EMF dimensions are available to it. GDI already keeps the size in the header: rclBounds is in device pixels and inclusive, and rclFrame is in 0.01 mm. So the job is to read that header and turn it into a width and height. I only need the leading part of ENHMETAHEADER, up to szlMillimeters. I will lay it out as a sequential structure with flat Integer fields, plus the two Short fields for nHandles and sReserved. I will pass Marshal.SizeOf of that structure as cbBuffer, so GDI fills only those bytes.

I could add a fresh Declare Function here. But the neighbouring modules are replacing their Declare statements with thin wrappers that forward to shared classes such as User32, Kernel32 and Shell32Api. To follow that, I will add a small GetEnhMetaFileHeader wrapper that forwards to Gdi32.GetEnhMetaFileHeader. I still need to confirm that Gdi32 exposes that entry with a ByRef parameter of this structure type. The handle stays a 32-bit Integer like the other handles in these modules, so this only works in a 32-bit process. I also need to check that System.Runtime.InteropServices is imported here for StructLayout and Marshal.

The size routine sets Width and Height to 0 first. It exits early if hEMF is 0 or if the header call returns 0. Because rclBounds is inclusive, the width is right minus left plus one, and the height is worked out the same way. When that result is below 1, the bounds are empty. In that case I convert the frame from 0.01 mm to millimetres and scale by szlDevice divided by szlMillimeters. I do this only when both millimetre extents are positive, so there is no division by zero. Finally, negative results are clamped to 0.

A test should check four things. A metafile with bounds 0..99 in both directions gives 100 by 100. A zero handle gives 0 by 0. A header with empty bounds but a non-empty frame gives the frame converted through the device ratio. A header with empty bounds and zero millimetre extents stays at 0 and does not throw.